When the map camera is moved to a target by code, the move stops as soon as the camera touches any single map edge. A target along one edge is therefore never reached on the other axis. The move should keep going until it is clamped on both axes, and only then end early and fire its callback.

Inside the coroutine that moves the camera, after each yield I check whether newPos has reached the clamped bounds, and if so the loop breaks and the callback fires at once. The current test joins all four edge comparisons with one OR: the x bounds from m_mapCameraPointW and the y bounds from m_vecMapCameraPointH, each inset by cameraSize. So touching the left edge ends the move even while y still has ground to cover. A target near one edge, reached from a start that is far away on the other axis, then stops short.

I'll group the x comparisons and the y comparisons separately and join the two groups with AND. The move then ends early only when it is stuck at a corner, where no further progress is possible, and the comment should say so. Dropping the early exit entirely is the other option, but at a corner the loop could probably keep running with nothing to gain. A test should check that a move along one edge still reaches its y target, and that a move into a corner ends early and fires the callback once.